During a guild city fight, the pillar, C1827 and C1828 hint notifications go to the wrong screen. ProcessUnionCityFightShowHint checks and opens the battle page instead of the hint popup. The hint text never shows in its own popup, and the first hint can open or hijack the battle view. Route these notifications to the city-fight hint popup: open it with the first message, then refresh it in place for later ones.

ProcessUnionCityFightShowHint takes an object because C1826, C1827 and C1828 all use it. It asks SteinModuleManager whether UI_BATTLE of the DefineUnionCityFight module is open. If so, it calls CallModule with SHOW_HINT. If not, it opens UI_BATTLE with the hint message. The method just above it already opens UI_BATTLE for real battle messages, so this looks like a copy of that handler where the UI id was never switched to UI_HINT. As it stands, a hint can open the battle page with a message type that page probably doesn't expect. And when the battle page is already up, SHOW_HINT is sent even if the hint popup isn't open.

The fix is to use UI_HINT in both the IsOpen check and the OpenUI call. Then "open the first time, refresh through CallModule after" applies to the hint popup itself. I'll keep CallModule with SHOW_HINT as it is. I still need to confirm that the module handles SHOW_HINT by updating the hint view. The later part, where only a C1826 cast succeeds and is forwarded as a battle result, stays the same. The doc comment should say "hint popup" instead of "realtime page". A test should check three things: a first hint of any of the three types opens UI_HINT, a second one refreshes it instead of reopening it, and UI_BATTLE is never opened by a hint.